Searching by keyword in the customer, mechanic, sub-agent, device, lease and packing-order lists gives wrong or empty results when the search text holds characters such as &, #, + or spaces. The text is pasted raw into the request address, so the server receives a cut-off or changed keyword. Searches should send exactly what the user typed, on every list page.

In GetMechanicListAsync and the customer list loader on the new-installation dispatch page, the Like filter is built by joining "&Like=" to _like or _mechanicLike with no encoding. A keyword like "A&B" ends the Like value at the ampersand and starts a stray parameter. A "#" cuts off everything after it as a fragment. A "+" may reach the server as a space. Non-ASCII names depend on how the HTTP layer copes with a raw string. The fix is to run the keyword through Uri.EscapeDataString before joining it. The blank check stays as it is, so whitespace-only input still omits Like.

I could move these calls to Flurl's query-parameter helpers instead, but every page builds the address by string concatenation. Wrapping the value keeps the change small and the same everywhere. The same raw pattern exists on the dispatch lease, installation dispatch, device, customer, sub-agent, packing-order, lease, todo and home pages, so I change them all together. A test should check that "A&B" is sent as Like=A%26B, that a space becomes %20, and that a blank keyword adds no Like parameter.